Several methods in BattleMenu use local variable names that hide what the values mean. When landing the player's squad, `number` and `numberForEvent` are really the counts of left-row and right-row ships. A `startX` value is declared but apparently never used. Elsewhere `tempShip` holds a grid cell, `names` holds one clip name, `numberStr` is an int, and `url1` builds the targets segment. The file should read clearly enough to maintain without re-deriving each value's meaning, and battle layout, ability selection, targeting, trophy placement and the simulate request must behave exactly as before.

Today the squad-landing code loops over `listFleetPlayer` and counts slots below 14 into `number` and slots of 14 and above into `numberForEvent`. Those counts set `startLeftX` and `startRightX`, and later the right row's x is offset by `(i - number)`. The name `numberForEvent` says nothing about a right row, and `number` is used as "how many ships sit in the left row". The method also declares `int startX = 130` next to them, and nothing reads it in that method, so it is probably dead. I'll confirm that before I delete it.

The other names have the same problem. In the ability-menu positioning, `tempShip` is the grid cell looked up as "player" + currentShip. Its x and y are only used as screen coordinates, so calling it a ship is misleading. In the ability click handler, `names` is one clip name, and `numberStr` is an int parsed from the last character of that name. The name says string when the value is a number. In the skill-delay coroutine, `target` holds a slot index into `AtakerFleet`, not a target object. In the simulate request, `url1` collects the `targetFleetList` segment while its siblings are called `urlAt`, `urlDef` and `urlAb`. In the trophy placement, `atakerVector` is the vector from the ship's position to the camera, and the trophy is then put 18 units from the camera along it.

I'm going to rename these locals and change nothing else: leftCount and rightCount, gridCell, clipName in both click handlers, abilityNumber, targetSlot, urlTargets and shipToCamera. I'm choosing renames over pulling the counting or URL building out into helpers. The existing comments already document the arithmetic, and a restructure would make it harder to check that the values produced are identical. Every rename stays inside one method body, so no field, public member or other file depends on these names. I still need to check that each new name doesn't shadow or collide with another local or field in the same scope. In particular, clipName appears in two separate handlers, which is fine because each declares it in its own scope.

Some behaviour stays as it is, and I'm deliberately leaving it alone. The right-row offset `(i - leftCount)` still assumes `listFleetPlayer` is ordered with the low slots first, as the comment describes. The ability parse still reads only the final character of the clip name. The trophy amount still comes from `nameArray[1]`. The URL is still built as base, then targets, attackers, defenders and abilities, each value preceded by a slash. None of these expressions changes beyond the identifier names.

Nothing outside this file needs updating, as far as I can tell. The Russian inline comments stay where they are, because they still describe the same statements. The English comments refer to concepts like left row, right row and slots, not to the old variable names, so they remain accurate. Dropping `startX` should produce no compiler complaint because it was unused.

A test should pin down that nothing observable moved. With a fixed Screen size and koef, the same fleet list should give the same x positions for both rows. The comment's example is a useful check: width 2048, k = 0.5 and two high slots should still put the clips at 1933 and 1993. Clicking "btn0" to "btn2" should still set `AbilityNum[currentShip]` to 0 to 2 and switch the addAbility frame to match. The simulateFighting URL string should be byte-for-byte the same for a given fleet state. A trophy's position should still lie 18 units from the camera on the line to the ship.